When the user edits or deletes a profile or transfer setting that belongs to a set, the editor may open on no entry or on the wrong one. The set's copy is a different object from the list's entry even when it has the same Id or content. Editing and deleting should land on the matching list entry, and a set's own profile that the list lacks should be added only for the edit and removed again when the edit is cancelled.

Today `Select` first checks `IsDataExist(inObject)`, which accepts an entry with an equal Id or matching content. It then sets `selectedIndex` from `dataList.IndexOf(inObject)`. That looks up by reference, or by whatever `Equals` the types give. When the caller passes a set's own `NwstBox` or `ActsBox` instead of the list's instance, the existence check passes, but `IndexOf` can return -1. It probably can also find a different slot than the one the check matched. I'll find the index by the same rule the existence check uses. A small helper will switch on `SettingData`, `ActsBox` and `NwstBox`, comparing by Id or by the types' `IsMatchBox`, and default to false. I'm not adding `Equals` overrides, because changing equality on these types could ripple into other lookups.

The callers also need changes. The NWST view and the transfer-setting code should call `SelectNewData` when `IsDataExist` is false, so that cancelling the edit removes the added entry. Before reselecting, the transfer-setting code should call `Cancel` to drop an entry left over from an unconfirmed delete. `Delete` should do the same. A test should select a distinct object that shares an Id and check that `selectedIndex` points at the existing entry.